The opened-windows container has three problems. Showing an already-open window again attaches its close and caption-change handlers a second time, so those events are handled twice. When showing a window fails, the failed window stays in the navigator even though another window is put back. An error while closing a window is silently swallowed, so close-all can get stuck on that window. Each failure should be reported and leave a consistent list.

Every time a control goes through the show path, EV_ClosedReporter and EV_LableChagedReporter get new handlers. A control that is already in OpenedControls and is only being activated therefore gains duplicates. The simplest fix is to detach both handlers right before attaching them. Detaching a handler that was never attached does nothing in .NET, so first-time opens still work. In the recovery path that puts the previous window `cur` back into pnl (or hides the container when there is none), the failed `control` stays in OpenedControls, and the navigator still lists it. I will remove it only when it differs from `cur`, call setnavDatasource, and point `control` at `cur` so the rest of the method works with the window that is actually shown.

The close path has a bare catch that discards the exception and falls through to the normal end. I will reset closingMode, report the message through CallSendError, and return false, so the caller treats the window as not closed. I still need to check that the close-all loop stops on false rather than retrying. Tests should check that one close event raises exactly one handler call after reactivation, that a failed open leaves the navigator without the failed window, and that a throwing close stops close-all.